The workout page's code does not compile against the current platform helpers and carries stale usings. It centres the progress bar and its background by calling AddCentered on the RelativeLayout itself and wrapping each position in Constraint.RelativeToParent. The page should build again against the current centring helper and keep both bars centred at half the parent's width and height at their current sizes.

Right now the page builds its RelativeLayout and then calls AddCentered directly on the layout for ProgressBarBackground (206 by 36) and ProgressBar (200 by 30). It passes X and Y as Constraint.RelativeToParent wrappers around 0.5 * p.Width and 0.5 * p.Height. The centring helper probably now extends the layout's Children collection and takes plain parent-to-double lambdas, so these calls no longer resolve. Other pages in this same cleanup also break against changed platform signatures, for example PickImageControl's parameter names. So I'm adapting the call sites instead of reintroducing the old overload. That means calling Children.AddCentered and passing the bare lambdas. The centre points and the sizes stay exactly as they are.

The using directives for ContentProviderProducts and LeaderBoardEntry appear to be unused, so I'll drop them. I still need to confirm nothing in the file relies on them. Other call sites of AddCentered elsewhere probably need the same adjustment. A test or visual check should confirm that both bars stay centred in the parent and that the background still frames the bar.